The printer configuration service agent hides failures. If loading the system printer profile fails, the error escapes the connection-failure handling. Connection errors are logged only when someone subscribes to the failure event. A failed printer lookup tells the UI nothing. A failed printer update returns as if it worked. Deletes that throw are not counted as failures. A failed default-printer update sends no completion signal. After a profile update, the cached system profile also stays stale. Every failure should be logged and reported to the caller, and updates should refresh the system cache.

Today GetInstalledPrinterListHelper gets the cache manager and fetches the "SYSTEM" profile through cacheManager.GetData before its try block starts. A failure in that first service call goes straight to the caller and never reaches the catch that raises connectionFailedEvent. That catch also calls log.Error only inside the check for a subscriber, so with no listener the failure is neither logged nor rethrown. I will declare cacheManager and systemData up front, assign both inside the try, and move the log.Error call ahead of the subscriber check. Because the variables are now assigned only inside the try, the catch has to leave the method, as it does after its PerfLog, so that later uses still count as definitely assigned. That needs a look when I compile.

GetPrinterByRef logs the failure and returns without saying anything to the UI. I will make it raise connectionFailedEvent with the same LR_PRINTER_CONFIG_CONNECTION_ERROR_MESSAGE text the list helper uses, guarded by the same null check, so both lookups report failures the same way.

UpdatePrinter's catch logs and returns, so a caller cannot tell a failed save from a good one. I thought about raising an event here, but the method has no event path of its own in this block. Rethrowing with a bare throw keeps the stack trace and leaves the log and PerfLog in place, so I will do that. It changes the method's contract, so every caller of UpdatePrinter probably needs checking for whether it handles the exception. No cache is cleared on this path, which is still correct because nothing changed on the server.

RemovePrinters and RemovePresets delete one reference at a time, and their catch blocks log without touching failedToRemovePrinters or failedToRemovePresets. A run where every call throws is therefore reported as a success. Adding the reference to the failed list in each catch fixes this while keeping the loop going, so one bad reference still does not stop the rest. I will update both comments to match.

In UpdatePrinterDetails, a throw from UpdateUserDefaultPrinter skips the rest of the try and nothing tells the caller. I will call OnUpdatePrinterDefaultsWorkCompleted(false) in that catch. I still need to check whether the success path fires the same completion, so that a subscriber gets exactly one result either way. The cache clearing after the try still runs in both cases. There is also a key mismatch there. The system profile is cached under CACHE_KEY_PRINTER_PREFERENCES + "SYSTEM", but the code invalidates the bare prefix, so the system entry never refreshes. I will invalidate the suffixed key. That condition still checks only ProfileId != "", which I am leaving alone.

Tests should cover these cases. A throwing system-profile fetch should log and raise connectionFailedEvent, and with no subscriber it should still log and not throw. A failing GetPrinterByRef should raise the event. A failing UpdatePrinter should let the exception reach the caller. RemovePrinters and RemovePresets should report failure when a delete throws, including when every call throws. A failing default-printer update should signal false. After any UpdatePrinterDetails call with a non-empty ProfileId, the next list request should fetch the system profile again instead of serving the cached copy.